The overlay handlers for borrowing material and for the vehicle section show alerts by casting the view's main page reference to `Page` every time. The cast adds noise to every alert call, and it would hide a type mismatch at compile time. I want these alert calls written plainly against the main page reference, with the same messages and the same behaviour as before.

Right now each `DisplayAlert` call in these handlers goes through `((Page)this.view._mainPage)`. There are four such calls. One is the validation alert in the material handler, which asks for a count between 1 and the stock in `selectedItem.anzahl`. The other three are the success and exception alerts after planning a loan, plus the exception alert in the vehicle ("Fahrzeug") handler. No other file is changing, so `_mainPage` is probably already declared as a `Page` or a subclass of it, and the cast does nothing. I still need to confirm that type before I drop the cast. If the field turns out to be `object` or an interface, calling directly won't compile, and I would have to retype the field instead.

Calling `DisplayAlert` straight on `this.view._mainPage` is the smallest fix. It keeps the message texts and the control flow exactly as they are. The overlay still closes only after the create call succeeds, and on failure it stays open while the exception message is shown. I also need to search the rest of the file for other `(Page)` casts on `_mainPage`, so the style ends up consistent. No new tests are needed. The existing validation cases should still reject 0, values above the stock, and non-numeric text with the same alert.